The tooltip shown at a given position has no test. We want one check that it appears with the requested text, stays visible for its requested duration even after its anchor object is destroyed, and then hides itself, so a regression gets caught.

The inventory tests already dispatch signals and step the engine, for example by asserting that a popup goes inactive after a frame. Nothing covers the positioned tooltip yet. It is raised through showTooltipAtPositionSignal with a ShowTooltipAtPositionParameter that carries the text, a position, an anchor GameObject and a duration. It is probably cached in GameStaticData.cachePopups under its type, so the test can fetch the instance from there and read lb_content.text.

I dispatch with "Sold out" and a 0.5 duration, run one frame, then destroy the anchor. Destroying the anchor checks that the tooltip survives losing its anchor. Then I assert the text and that the tooltip is active. Disappearance is timing-based, so I use UnityHost.Host.RunUntil twice. It must not go inactive within a bound of 5. It must go inactive within 30. That pins the duration from both sides and not just "eventually". The exact units of those bounds still need checking against RunUntil.